When two instruments measure at the same time with statistics turned on, their statistics get mixed up. Average, statistical max and statistical min for one device are computed over the wrong range of points, because the start of the statistics window advances based on whichever device's curve moved it last. A barometer that started earlier pushes the analyzer's window past its own points, so the analyzer's averages come out wrong. Each device should keep its own statistics window, so every device's figures reflect only its own recent readings, whatever the other devices are doing.

Right now `g_stat_began` is one Integer in GlobalConfig. The averaging loop runs from `g_stat_began` to `points.Count - 1`, and divides by `Math.Min(points.Count - g_stat_began, points.Count)`. Further down, the window slides forward only: if the current device's curve count minus `(g_time_period - g_update_speed * 1)` is at least `g_stat_began`, it is raised to that value. The comment there admits the value is shared by every instrument. So when a device with many points pushes the start to some high index, a device with fewer points loops over an empty or short range and divides by a small or even negative count. That is where the wrong averages come from.

My fix is to make `g_stat_began` a list with one entry per device, indexed by `cur`, the same way `startRecordInterval` already is. Measurements of one device still share one entry, which fits, because they are recorded together and have equal curve lengths. I could reset the single value when the loop moves to another device instead, but the window only slides forward and has to carry over between ticks, so each device needs a value of its own that persists. The list has to be sized wherever `startRecordInterval` is, from `g_device_ports.Count`. The statistics-enable path also resets it to a list of zeros, not to 0.

With statistics on, the summary cell shows "value / mean". The print routine reads that cell into a Single, and that conversion would probably fail, so it has to split on " / " and keep the first part. The print test should turn statistics on to cover that path.

For tests, I want two devices with constant readings. The barometer starts first and builds a lead, then the analyzer starts and records at least three points with `time_period` 3. The analyzer's Avg, Statistical Max and Min must be "500", its second row's Avg "4.00", the summary "500 / 500", and the barometer's Avg "755.50". I'll also check that polling gives one graph point per "P" sent to the barometer, within one.